Some statements in the skill-tree code wrap values in casts that appear not to change anything: the orbit arc calculation, the class index assignment while decoding a build, and the version number written into an encoded build. These casts add noise and probably trigger redundant-cast warnings. They should go, with tree layout and build encoding and decoding behaving exactly as before.

Three casts look like no-ops. When node positions are computed, `p.Arc` is set from `(float)(360 * p.OrbitIndex / SkillNode.skillsPerOrbit[p.GroupSize])`. The division probably happens in integers before the cast, so if `OrbitIndex` and the orbit table are ints, the implicit int-to-float conversion gives the same value. If `p.Arc` is a float, I still need to confirm that `OrbitIndex` really is an int; a double operand would make the cast necessary. While decoding a build, `ClassIndex = (int)classId` appears redundant because `classId` already indexes `AscendancyNames[classId]` directly, so it is probably an int. I'll check its declared type before dropping the cast. In the encoder, `BitConverter.GetBytes((int)4)` casts a literal that is already an int, so overload resolution still picks `GetBytes(int)`. The four bytes copied in reverse into `bytes[0..3]` stay the same.

None of these should change behaviour, so the main risk is a silent type mismatch. Removing a cast must never switch an overload or add a narrowing conversion that fails to compile. I'll rely on the compiler for that and not reword any arithmetic. A good test is a round trip: encode a known build, check that the byte layout (header included) matches what it was before, decode it back, and check that the class index and computed node arcs match the current values.